When a multipart transport has no parameters, its built URL comes out wrong: the cache-busting timestamp is appended straight onto the path as "_=…" with no "?", so the server sees a mangled path. The timestamp should always be a proper query parameter.

The URL builder in the transport code writes out the parameters and then appends "_=" followed by the current Unix time in milliseconds. That only works when the parameter loop has already opened the query string, so with an empty Parameters collection the result is ".../upload_=123…", which is a different path rather than a query. I'm making the separator depend on Parameters.Count: "_=" when there are parameters already, "?_=" when there are none. This keeps the existing behaviour for the common case untouched. It probably means the loop leaves a trailing "&", which I should confirm before relying on it.

A test should pin both cases on a Multipart transport. With no parameters, GetBuildUrl should match the base URL plus "?_=" and digits. With one parameter whose value contains a space, it should match "?unitId=u%201&_=" and digits. That also pins the encoding and ordering.